If a few config rows are looked up by key before GetAll() is called, GetAll() can return a partly filled array instead of every row. A lookup of a missing key also ends up in the row cache. GetAll() should always return the full table, and missing keys should only log an error.

Today GetAll() only reloads when `cache` is null or its length differs from Count(). The single-key path writes rows into the same `cache` array at slot `cacheIndex++`. So if that array is probably already sized to Count() by earlier key lookups, GetAll() decides it is complete and hands back whatever was cached. Length alone cannot tell "fully loaded" from "holds some lookups". I am adding a static flag that is set only after GetAll() loads the full array from CatConfigDataMgr, and GetAll() reloads whenever the flag is false. This is simpler than scanning the array for empty slots.

Separately, when `val.Key == notExistKey`, the code logs an error but then goes on to cache the placeholder, which uses up a slot. I return right after logging. I still need to check whether the single-key path that allocates `cache` should clear the flag. A test should look up one key, then call GetAll() and expect Count() rows. It should also check that a missing-key lookup leaves `cacheIndex` unchanged.